The app's startup page no longer compiles against the current shared code. Result codes now use the shared ResultCode names (Success, ManagerIdInvalid and so on). The helpers the page calls for navigation, notifications, closing popups, showing a match, marking a notification and registering periodic refresh jobs have different parameter lists than the page expects. Please bring the page in line with those current signatures so the build passes. The boot flow, error notices and background refresh jobs should keep working as a player experiences them today.

This page drives the boot sequence. It handles an unknown or invalid manager by sending the user to UnknownManagerPage. It shows a status-code notice and waits five seconds when the start package fails. It sends managers who still have to choose starting players to TeamIntroductionPage. When a match is in progress, it closes popups and opens the last match; otherwise it lands on HomeTabOverview. Afterwards it registers a set of periodic jobs with App.PeriodicRefreshService. Right now it calls these things with names and arguments the surrounding code no longer accepts. It compares against ResultCode.INVALID_MANAGER and ResultCode.SUCCESS. It passes addToHistory and clearPageHistory to NavigateTo, errorDurationSeconds to Notify, keepPubChatOpen to CloseAllPopupsAsync, flaggedAsImportant to the notification call, and an "after:" callback to AddJob.

The cause is that shared pieces moved underneath it. CreateNewManagerPage now compares against Sidelines.Shared.ResultCode with PascalCase members, so this page needs ResultCode.Success and ResultCode.ManagerIdInvalid. AddJob now probably takes its work as either a runFunc for things returning a Task or a runAction for plain synchronous delegates, instead of a single "after" parameter. So each job needs the right name. The Data.Update* methods such as UpdatePubChat, UpdatePlayerList, UpdateTournament and UpdateMyDivision go to runFunc. HomeTabOverview.UpdateRecentTransfersFeed, App.Scheduler.ProcessScheduledTasks, App.Api.GetAndHandleNewEventCodes, and the inline lambdas for the weekly challenge and the time-on-tab check go to runAction. Choosing the wrong slot either fails to compile or, for an async method squeezed into an Action, turns into fire-and-forget. That is why I match each one deliberately rather than rewriting everything to lambdas.

I could wrap the old names in adapter overloads so this page stays untouched. But the rest of the project is already moving to the new signatures, and keeping two spellings of every helper would only postpone the cleanup. Fixing the call sites is smaller and keeps a single vocabulary. Notify loses its named argument and takes the five-second duration positionally. The D1 welcome message switches to flagAsNew: true. ShowMatchAsync now seems to need two explicit booleans; I pass false, false, and I should confirm against its definition what those flags mean so the in-progress match opens the way it did.

The edge cases are where defaults now stand in for explicit arguments. The unknown-manager and team-introduction navigations used to ask for addToHistory true and clearPageHistory true. HomeTabOverview used to ask for addToHistory false. After this they all call NavigateTo() with no arguments, so I need to check that the parameterless form still resets history on the boot redirects. If it does not, back navigation could return to the splash. Likewise CloseAllPopupsAsync() no longer receives keepPubChatOpen. The comment above it promises pub chat stays open, so I should verify that the new method keeps it open, or adjust the comment. The RunScheduler job used to call CanWorkAsync(false) and now calls CanWorkAsync(). Whatever that flag controlled now falls back to the default, and I want to look at CanWorkAsync to understand the consequence for a job that wakes every second.

Nothing else in the flow should move. The maintenance checks, the ClubInfo?.ResultCode guard that logs "Boot RC" and calls HandleError, the Task.Delay calls and the job intervals all stay as they are. Other pages that still use the old ResultCode members or the "after:" parameter probably need the same treatment, and the build will list them.

For tests, I would pin down three things. A boot with an invalid manager id ends on UnknownManagerPage with no page behind it in history. A successful boot lands on HomeTabOverview without a back entry. The registered jobs each run their delegate, and the async Data updates are awaited rather than dropped.